In the reflection wrapper that loads a DCOM-style assembly and reads and sets properties on it, some local variable names are misleading. A local is named GetConstructor, like a method, and the PropertyInfo locals are named o. Rename them so the code is easier to read, with no change in behavior.

The constructor in this wrapper loads the assembly with Assembly.LoadFrom and resolves the type as progId + "." + progId. It then asks for the parameterless constructor and keeps it in a ConstructorInfo local named GetConstructor. That is the same name as the Type method being called on the same line, and a reader can easily take the Invoke on it for a method call chain. SetProperty and GetProperty each keep the PropertyInfo in a local called o, which says nothing about what it holds. I am renaming these to constructor and property. The calls stay the same: GetConstructor with an empty Type array, Invoke(null), SetValue and GetValue with a null index.

This is purely a local rename. Nothing public changes, so callers are unaffected. The related spelling fix of provMSProvidereCOM elsewhere is also local. Null returns from GetProperty or GetConstructor still throw as they did before. A compile, plus any existing use of SetProperty and GetProperty, is enough to confirm nothing shifted.